Job J28 lets a player look at someone else's army and holdings, but none of it is covered end to end. There are three paths. Watching another player's formations should open his own formation scene with his troops in the right cells. Opening his info and then his cities should show how many cities he holds and how many he has lost. In a defence report, tapping one of the attacker's fallen heroes should fetch and show that hero's card.

Each path should be pinned by a test that drives the real screens against server replies laid out as the client reads them. That way a regression in any of them shows up.

The army-job tests currently stop at saving a formation and going back to the embattle selector. Nothing exercises the views of another player. I want one test per entry point: the friend menu's watch-tactics button, the friend menu's watch-info button followed by the show-city button, and a hero in a defence report. Each test checks what the player actually sees, not just that a request went out.

The replies are the hard part. GDTactic.ResOtherTacticList, GDCity.ResOtherCityList and GDMail.ResDefReport each read a long run of fields with different bit widths. Writing each field with its own putInt call would bury the structure. I'll add a small static helper that takes value and bit-width pairs, so a comment can say which fields a run covers. For the formation reply, every one of the GDTactic.MaxTacticNum scenes gets a header, but only scene 0 gets a cell: four of troop 103 in cell 3. The troop itself is described with GDUnit.Bit_ArmID and Bit_ArmSKILL. I'll send that reply straight through m_Server.Send rather than the usual Reply helper. The scene the formation loads into probably needs the host's own frames to build its grid, not only the pumped ones. So the test waits until the game level is a GameLevel_OtherTactic and runs a further 30 frames. Only then does it check that matrix cell 3 holds four AI and that the stored other-player name is 曹操.

The info screen has a catch. GUIPersonalInfo.Awake probably trims the sign caption to its first five letters when the info belongs to someone else. The prefab's placeholder text would not show whether that happens. So the host setup should give the prefab's m_SignCaption the caption "Sign: (tap to edit)". Then the test can assert that another player's info shows just "Sign:", which proves the edit hint is not offered.

For the city view, the first city in the reply is captured and the second lost. Both ids are taken from GameData.City.getByIndex, so they are real cities. The test then expects the gained and lost labels to read "1/" followed by the total from getCitySize, each after its Dic caption. That total comes from the shipped tables, and other tests add rows to them. So the constructor should also set DBCManager.singleton to null before each test, so the tables are reloaded as shipped. That keeps the count and the first two cities stable no matter which tests ran earlier.

The defence report test builds one LISTDEF entry. The attacker is player 42, 曹操, and his hero 901 fell; there are no troops on either side. The test opens the report the way the mail list does, with OpenMail(0, 0). It checks that the first report line names the attacker, then clicks the first child under the report's hero parent. The request should be CW_VIEW with OP_VIEW_HERO, carrying 42 and 901. I read both values with the GDUnit.Bit_ServerID width, and I'll still confirm that this matches what the client actually writes.

After the hero reply, the tooltip's object should be a HeroInfo with serverID 901 and level 20, meaning his card rather than one of ours. Every test ends with NoErrors, so a parse that runs past the end of a reply or leaves fields unread, along with any other engine error, fails the test.